At startup the master data editor asks the service for its master data without ever subscribing to the service's hub. The service address is also not a setting, so it can neither be chosen nor kept between runs. The editor should start the way the ViewClient does: read a service address from its settings, with a sensible default, and subscribe there as a master data manager. It should load the master data only once that subscription succeeds. The address must be editable on the settings page and saved with the other settings, and the grids' delete and add-row edits must reach the service on save.

Today Init loads the settings, sets up the clip positioning and then calls MasterData.Load straight away. Nothing in the editor subscribes to the hub. The existing integration test hides this: it sets Communication.ServiceUri and calls Communication.Subscribe itself, with a made-up client name, before it builds a MasterDataViewModel. So the test passes while the real editor would never be subscribed when it asks for data. There is also no ServiceUri in AppConfigMasterData, so the address can only come from code.

My plan is to give AppConfigMasterData a ServiceUri setting defaulting to http://127.0.0.1:50183 and mirror it in the settings view model's Update and Save. Init then calls a public Connect. Connect checks the address with Uri.IsWellFormedUriString and shows the startup error dialog if it is malformed. Otherwise it sets Communication.ServiceUri and subscribes as ClientType.MasterDataManager. MainViewModel listens to Communication.ResponseReceived and calls MasterData.Load only on a Subscribe response while Communication.IsSubscribed is true. Loading from a timer or right after Subscribe would race the handshake, and tying it to the subscribe answer mirrors the ViewClient. Because ResponseReceived is a static event, Dispose has to unhook the handler, or every MainViewModel created in the tests would keep loading.

The test should drive the real start path, not call Subscribe by hand. It creates a MainViewModel, points Settings.ServiceUri at the test host's port and calls Connect. The hub records the ClientType from the SubscribeMessage in a static field so the test can assert MasterDataManager. The awkward part is what happens after the subscribe answer arrives. MainViewModel loads the master data, and its reaction to the loaded data opens dialogs that need WPF's native runtime, which the test host lacks. So I add two static TaskCompletionSources to the hub. Asked is completed when the first MasterDataGet arrives, and that request then awaits Release. The test waits on Asked, disposes the MainViewModel, and only then completes Release. By the time the answer comes back, nothing is listening. TrySetResult gates only the first MasterDataGet, so the later Load from a standalone MasterDataViewModel goes through at once. Both sources are one-shot statics, which holds only while this is the sole test to ask for master data; that probably needs a look if more are added.

The grid side changes too. Today every Deleting handler, the boards' one too, only sets HasChanges, so deleted variants, KSK types, modules and clips to test stay in the collections that get saved. I route those handlers through a generic Remove over the affected lists. Clips are removed from every board's Clips list so a clip also leaves its board. The boards grid keeps deleting its own rows. The handlers take a GridViewDeletingEventArgs built on WPF's RoutedEventArgs, which the test cannot construct. So the test reproduces the effect directly: it removes a variant and adds a module to the collections, then checks that the service ends up with only V1, two clips on the board, and M1 as its single module, and that HasChanges is false after saving.

The MainViewModel and MasterDataViewModel instances in the other tests get using declarations. Every MainViewModel now hooks the static ResponseReceived event, and leaving them alive would let one test's subscribe answer trigger loads in another's objects.

The settings round-trip test should pin down the default, asserting http://127.0.0.1:50183 before any change. It then sets another port, saves, reloads, and checks the new address comes back with the folders, separators and teaching values. A malformed address ends in the error dialog, which I cannot exercise here without WPF, so I leave it untested. The test name should also say that the start subscribes at the service URI, since that is now what it proves.